Deserializing XML into an object whose property is a list, such as a holder with an `Items` collection of child elements, does not give that property a usable list. The collection comes back as something that is no longer a list of the property's type. List properties should be filled with the deserialized items, in document order.

In the collection branch of `EvtaNex.Xml.Serialization.Common`, each child element is deserialized and stored in `iArray` with `SetValue` at increasing indexes. Then `obj` is replaced with `iArray.Cast<object>()`. The comment there says this is a lazy `IEnumerable<object>` and no longer an `ICollection`. A property declared as a `List<T>` therefore gets a value of the wrong type, so the items never end up in the holder.

I want the replacement to keep the collection's own type. I will build a new instance of `obj.GetType()` through `Activator.CreateInstance`, passing the filled array. `List<T>` has a constructor that takes an `IEnumerable<T>`, so this should bind if `iArray` is typed to the element type, which is probably the case. I still need to check how `iArray` is created. A collection type without a suitable constructor will throw, and the existing catch for `colEx` handles that. The caller's original instance is still not filled, only replaced. A test should deserialize an `XmlHolder` with two `Item` elements named a and b, and assert that `Items` yields "a" then "b".